On high-DPI displays, or with Windows display scaling above 100%, the alert window ends up in the wrong place and at the wrong size when it is brought to the front. It should keep the position and size it had in the layout, whatever the monitor's scaling.

ForceForeground gets the window handle and calls SetWindowPos with HwndTopmost. It passes the Left, Top, Width and Height properties straight through, cast to int. Those WPF properties are in device-independent units, but SetWindowPos works in physical pixels. At any scaling other than 100%, the window gets moved and resized to a smaller or shifted rectangle. Another fix would be to pass flags so SetWindowPos keeps the current position and size. I'd rather keep the call as it is and scale each value by the window's own DPI, taken from VisualTreeHelper.GetDpi(this). That way the existing explicit rectangle becomes correct, and the behaviour is otherwise unchanged.

DpiScaleX applies to Left and Width, and DpiScaleY applies to Top and Height. The int casts still truncate, so the result can be up to a pixel off. Width and Height may not be set before layout, which is probably worth checking. A test should confirm that the window keeps its placement at 150% scaling, and that 100% behaves exactly as it does now.